Importing solutions rewrites template field formulas so they point at the new field IDs, but no test pins this down. Breakage here would be quiet: a field read twice or read wrongly gives a wrong formula. A test should show that each reference maps once, only whole IDs match, and everything after a COUNT stays intact.

When ImportSolutions brings in a template field, the formula's field references are rewritten through the old-to-new ID dictionary by the private instance method UpdateFieldsFormula on SolutionsLogic. Three failure modes seem likely. A chained mapping, where 1 becomes 12 and 12 becomes 30, can turn [AB_1] into [AB_30] if one rewrite is applied after another. A prefix match can treat [AB_12] as AB_1 followed by a 2. A COUNT(...) rewrite can eat or change the brackets and numbers that follow it. I still need to look at how the method handles each of these today. This task adds only a test.

Since the method is not public, I reach it by reflection through AdminModal.SolutionsLogic rather than widening its access. One dictionary, {1→12, 12→30}, covers both the chaining case and the prefix case. "[AB_1]+[AB_12]*2" must become "[AB_12]+[AB_30]*2". "COUNT(1) * (2+3) + 4" must become "COUNT(12) * (2+3) + 4", so only the ID inside COUNT changes and the rest of the expression stays the same.